Resetting the bot does not leave it as a fresh start would. The reset writes hard-coded defaults and reloads the panel from them, so stored options such as the initial stake are lost. Stake plans keep their running state, and a market bet held for the simulation survives the reset. Separately, choosing the custom Fibonacci sequence with no sequence saved fails instead of staking one unit. After a reset, the bot should match a start from properties.conf.

Today the reset handler sets a run of defaults in Settings1.Default, such as BANK_PERCENTAGE_LIABILITY at "10.00" and SECONDS_BEFORE_PLACE_BET at "60", and then calls InitilizeSettings. That reloads the controls from exactly those defaults, so next_stake_bet and next_stake_betAU are parsed from a default INITIAL_STAKE rather than the stored one. The start instead reads properties.conf into the typed settings and refreshes the UI. That loop currently lives in MoveToNext, and loading a strategy uses a third path. I want one helper, ReloadSettings, shared by the reset, strategy loading and MoveToNext. The reset keeps writing its defaults first, so options that properties.conf does not hold fall back to them, and ReloadSettings then overwrites only the keys that are stored and exist on Settings1. I prefer this to a second call into InitilizeSettings, because this way the reset cannot drift from what the start reads.

A reset also has to clear running state. I call reset() on every entry in StakePlans.Values before reloading, and I clear MUBetInSim alongside placedBets and the other lists, so a market bet left in the simulation does not carry over into the next run.

MultipleStake passes Utilities.readProperty("FIBONACCI_CUSTOM_SEQ") straight to Split. When no sequence has been saved, that value is probably null and the call throws. Coalescing it to an empty string yields an unparsable entry, which the existing rule already turns into 1. I also update the doc comment to say so.

Tests should pin down the following. After a reset, the panel and the next stake show the stored INITIAL_STAKE. A plan's counters start over. Loading a strategy shows that strategy's values in the settings and the panel.